The trace wrapper factories name the object they wrap `obj`. That tells a reader nothing: it could be anything. Across the tracing wrappers, the `createNew` parameter should say plainly that it is the wrapped JDBC object. Callers, IDE hints and comments would then read consistently.

In this ParameterMetaData tracing wrapper, `createNew(ParameterMetaData_ obj, Tracer m_tracerP)` just builds a new wrapper around `obj` and returns it. Nothing is reused, and wrapping a wrapper nests the trace output. The name `obj` hides that the argument is the delegate the wrapper forwards to. I'll rename it to `inner` so it matches the wrapped role. The name also lines up with `_inner` as the delegate field in DatabaseMetaData, and probably in this class too, though I'd want to confirm that. This is only a rename. Behaviour stays the same: same types, same constructor call, same `NoInlining` attribute, and the comment stays accurate.

The same rename has to happen in the sibling `createNew` factories, in both the `trace.log` and `trace` namespaces. That includes Savepoint, ResultSet, ResultSetMetaData, Clob, DatabaseMetaData and PreparedStatement. Any comment that mentions `obj` also needs updating. I'll leave `getInner` out of this. Its argument is an arbitrary metadata object rather than the wrapped one, so `metaData` fits it better than `inner`. C# callers that use named arguments would break, so I should search for `obj:`. Existing tests should pass unchanged. No new test is needed beyond a check that `createNew` still returns a fresh wrapper around the given object.